In the test harness, every scene's camera currently ignores the design aspect. On a screen taller than the design, pages such as the terms web view cannot stay clear of the letterbox bars. The sound lookups also have no clips to find. Cameras should fit the design aspect, and every sound type should resolve to a clip, so that tests can exercise these paths.

Today `Common(layer)` builds a bare Camera with a culling mask, a layer and a z position of -500, plus an EventSystem. Nothing fits that camera to the design aspect. The web view's margins probably come from the camera's letterbox, so a tall screen such as 640×1236 gives margins with no bars. I'll add `AspectFitableCamera` to the camera in `Common`, so every scene gets it, instead of patching individual scenes. The new test in the menu tests pins the outcome: after opening the terms page, the last SetMargins report reads top=170 and bottom=50. It still needs checking that the component computes exactly those values under the harness screen.

Sound lookups are the other gap. `SoundPlayer` probably loads clips from "Sound/<type>" through Resources, so at registration time I'll loop over every value of `SoundPlayer.AudioType` and register an empty AudioClip named after it. Looping over the enum covers any type added later without editing this list. The clips are blank, so they only need to be found, not to play anything real.